The object property ID is now stored as a plain integer, so the joint objects' property-change handlers no longer build: they compare it directly against the ObjectPropertyID enum. The handlers should compile again and keep reacting to exactly the same properties as before: line visual, force, force per distance, and target body changes.

In this object's PropertyValueChanged, propertyChanged.Base.PropertyID is compared against ObjectPropertyID.JointLineVisual, ForcePerDistance, Force, JointBodyA and TargetObjectJoint. Since PropertyID is probably an int now, C# will not compare it with an enum value without an explicit conversion, so every one of these checks fails to build. The behaviour itself is fine: a line visual change refreshes the texture and returns early, the two force values are stored as floats, and a JointBodyA or TargetObjectJoint change calls UpdateJointExtraData.

I'll cast the enum member to int in each comparison. The other choice is to cast PropertyID to the enum, and I'll do that only where a switch needs enum case labels, as in the mine object. Casting the constant keeps each if-statement readable and does not touch the stored value. This only preserves behaviour if the integer IDs still match the enum's underlying values, which I should confirm where properties are registered. Every other PropertyValueChanged override except the mine one, the joint, pulley, shadow and grenade ones among them, needs the same treatment. Some files also need Color or Vector2 aliases to clear up type-name clashes. A test should check that changing each handled property still triggers its reaction, and that an unrelated ID triggers none of them.